The alert engine tests check that a collection is empty by comparing its Count against zero. The test analyzers flag this pattern, which adds warnings to the build. I want these checks rewritten in the idiomatic xUnit form so the warnings go away. The tests should still verify exactly the same behavior.

In this test class, `Assert.Equal(0, closed.Count)` confirms that nothing else landed in the closed collection after one program is taken. `Assert.Equal(0, started.Count)` confirms that nothing has started yet after the verbose system message arrives. The xUnit analyzer prefers `Assert.Empty` for this kind of check. It also gives a better failure message, because it lists the contents of the collection instead of only reporting an unexpected count.

The collections are probably blocking collections, since they have TryTake with a timeout. `Assert.Empty` enumerates them rather than reading Count. Enumerating is a snapshot and does not take items out, so what each test checks stays the same. I am keeping the TryTake assertions with Timeout as they are. Elsewhere, cleanup makes `using System;` unnecessary in a related file, so I am dropping that import. Other tests with the same Count-equals-zero pattern probably need the same rewrite, and I should look for them.